In the order-entry form (customers, their orders, and each order's pizzas), the new-row lines misbehave under Mono. A new row only starts on a mouse click, not on keyboard or programmatic moves. A new order or pizza can miss the key of its customer or order, especially on an empty database. A committed row can show twice. A new row the user leaves without typing anything is kept, so Save fails on its empty key. The grids should behave as they do on .NET: new rows take the selected parent's key, and untouched new rows disappear.

Today new rows are added only from the grids' MouseDown. If the click lands on the grid's NewRowIndex, the handler ends the customers' and orders' edits and calls AddNew on the grid's BindingSource. BindingSource_AddingNew unbinds the grid when the list is empty, and BindingSource_ListChanged rebinds it on ItemAdded and moves Position to the new index. Save validates and ends the three grids' edits. That covers a click, but nothing else. Moving the current cell onto the new-row line by keyboard or in code never reaches AddNew. On Mono, that leaves the grid to add the row itself, which it loses or doubles. So I also need to hook CurrentCellChanged. The check for "this is the new-row line" moves into one helper that compares the row index with both NewRowIndex and the source's Count, so that a row already added is not added twice.

The keys are the harder part. A detail BindingSource built over a parent's relation does not give a new child the parent key if that parent was new or only just committed. So a pizza under a freshly typed order gets no OrderNumber. Likewise, on an empty database the orders list was set up before any customer existed. Before each AddNew I commit all three sources and rebuild the relevant detail list. That means BindOrders resets OrdersBindingSource onto CustomersBindingSource with "CustomersOrders", and BindPizzas does the same for pizzas with "OrdersPizzas". After a new order is added I rebuild the pizzas list. After the first customer is added I rebuild the orders list. Rebuilding briefly sets DataSource with an empty DataMember, which raises a Reset. So OrdersBindingSource_ListChanged must ignore a Reset while DataMember is still empty, or it would bind the pizzas too early. BindPizzas also clears the pizzas grid's DataSource. The grid is probably rebound by the existing pizzas ListChanged handler once the list is back, and that still needs a look.

Mono also shows a committed row twice. I can tell a commit apart from an add because ItemAdded fires for an item whose IsNew is false. In that case I rebind the grid with BeginInvoke, not right away, because the grid may still be moving to another row.

For untouched new rows I remember the source that last raised AddingNew. CellValueChanged clears it, and so does that source's commit. Dropping it cancels the edit with the grid unbound, then rebinds, but only when the grid's current cell is not dirty, so text typed but not yet committed survives. I drop it in several places: on Save, on a MouseDown anywhere except that same row, on Up or PageUp, before another row is added, and on ItemDeleted of that source. On ItemDeleted, the grid adds a row itself when its last row is deleted.

Two smaller Mono issues come along. Focus is lost when another grid's cell editor closes, so MouseDown focuses the grid, and AddNewRowAt focuses it after adding. The navigator's delete keeps the customers' editor open, so its click handler ends that edit first. This relies on the handler running before the navigator's own delete, which is worth checking.

Tests should cover two cases. First, select the third customer, move the orders grid onto its new-row line in code, type order number 7, then move the pizzas grid onto its new line. The order should show that customer's phone number, the pizza should show OrderNumber 7, and after Save the database should hold the order but no pizza for it. Second, on an emptied database, type a first customer and start an order; the order should carry that phone number.